The revised tree-grid browser has three problems. It throws on construction when the descriptor's model is not a live tree model, even when a children provider factory would supply the nodes anyway. Quick search can show results for text the user has already changed: a slow preparation for older text may finish last and replace the filter for the current text. And when quick search has no text box or is not supported, visibility-state filtering never runs. The grid should open, always filter by the text actually in the box, and still apply visibility filtering.

The grid initializer hard-casts `myDescriptor.Model` to `LiveTreeModel` to take its `Children` as `ItemsSource`. When `providerFactory` is non-null, that source is thrown away for an empty `BindableCollection<object>`, but any other model type fails the cast first. I want a soft cast with a null-conditional, `(myDescriptor.Model as LiveTreeModel)?.Children`, so the factory path works with any model. The comment in the factory branch should then say it replaces whatever the initializer assigned. One edge case remains: with no factory and a model that is not a live tree model, `ItemsSource` becomes null. That is probably an empty grid rather than a crash, but it is worth a look.

For quick search, `PrepareQuickSearch` gets `JetFunc<bool>.False` as its cancellation callback, so it never stops early. The completion lambda installs a filter for whatever `filterText` it captured, so completions that arrive out of order leave the older text's filter in place. I could wire up real cancellation, but I cannot rely on the descriptor honouring it. It is simpler to check in the completion that `GetFilterTextOrNull()` still equals the captured text and return otherwise. A later edit or clear runs its own update. `myChildrenChangedReactionGroupdingEvent.CancelIncoming()` moves under the same guard.

In the other browser, a null filter text now goes on as empty text instead of returning, so visibility states still filter. I need to check that the completion guard does not then reject that case. If the box is absent, `GetFilterTextOrNull()` probably returns null, and null would not equal the empty text passed in. Tests should cover three things: out-of-order completion leaves the newest filter, a model that is not a live tree model opens through a provider factory, and filtering with no text box still applies.